The correction form's Finish, Suspend and Cancel buttons show hard-coded English text, as do the buttons on the recognition form. This means the speech recognition UI can't be localized. Users on other languages see English captions next to otherwise translated messages. Button captions should come from the localized string resources, like the rest of the UI text.

In the correction form's constructor, FinishButton is called with literal captions "Finish", "Suspend" and "Cancel", each paired with a FormFinishReason. The recognition form does the same and also sets a literal "Record" caption on its record toggle. The resource class SRUIStrings already serves localized message text through ResourceManager.GetString with Culture, so the captions are the odd ones out. I'll add properties for the record, finish, suspend and cancel captions to SRUIStrings, backed by matching keys in the resource files, and pass those to FinishButton. The control names (btnFinish and so on) and the finish reasons stay as they are, so lookup by name keeps working. Both forms share the same three captions, so the keys are shared rather than per form.

The resource entries still need adding to the neutral .resx and any culture-specific ones. A missing key makes GetString return null, which would leave the button blank. A test should construct the form under a given culture and check that each named button's Text matches the resource value and is not empty.